The map controller, and several other Unity scripts across the project, still carry redundant casts around every Instantiate call on a prefab, written either as a (GameObject) cast or as an "as GameObject" suffix. They also keep throwaway locals that exist only to be returned or assigned on the next line, and they use vague names like tmp, angle, pe and ppe. None of this changes behaviour, but it is noise that hides intent and makes reviews slower. Clean these spots up so the code reads plainly. Runtime behaviour must stay exactly the same.

In this file, every spot that spawns a prefab casts the result of Instantiate to GameObject. That covers the palace, the palace walls, the outer boundary, tile models in MakeTileController, the clouds, and the tile model swap loop. As long as these prefab fields are typed GameObject, which they probably are given how the instances are used, Unity's generic Instantiate<T> overload already returns a GameObject. The cast then adds nothing, and an "as" cast could hide a null. I'll drop the casts and let overload resolution pick the generic form. The declared types of _palace, palaceWalls, outerBoundary and the tile model locals stay as they are. If any prefab field turns out to be typed Object, the compiler will say so right away, so that needs a quick check.

There are also a few pass-through locals. In the tile build loop, a TileController named cont is created only to be stored in TileControllers[tileIndex]. In the position calculation, bounds is a copy of MapBounds used just to read min, and pos is built and returned on the next line. Inlining these is safe. MapBounds is assigned immediately before it is read, so reading MapBounds.min directly gives the same value as reading it through the copy. Bounds is a struct, so the local was only a copy anyway. The returned Vector3 expression stays identical, including the alternate-row offset and the half-spacing term.

The same pattern appears elsewhere, so this is a sweep rather than a single-file fix. The dice setup, the peril item list, the particle effect factory, the spirit stone, the attachment helper, the hearts, the tutorial darkening layers and the peril vision icons all get the same cast removal. I'll also rename unclear locals while I'm there. In the dice code, tmp becomes savedTrailTime, and angle becomes upDot, because it is a dot product and not an angle. In the highlight code, oldDepth and newDepth are swapped around between the two restore paths. Renaming them to storedDepth and currentDepth makes the restore arithmetic read the same in both places. The misspelled _presetQuickRolleResultSymbols field needs every reference updated, so I'll search for it.

There is one edge I'm deliberately not touching. The dice upright check still compares the dot product mod 1 against AngleThreshold. I'm only renaming its local here. Whether that expression is correct is a separate question and belongs outside a no-behaviour-change cleanup.

For verification, there is no new behaviour to test. The project compiling is the main guard, since a wrong overload or a missed rename fails at build time. A quick check should confirm that a map still spawns its palace, walls, boundary, tiles and clouds, and that a tile's computed world position matches what it was before for both even and odd rows. Dice should still roll with their trail colour cleared correctly.